The test comments in the budget test classes each open with a label such as "B2:", "B3:" or "B7:". Nothing in the code explains these labels, so a reader cannot tell what they refer to, and they would go stale if the scheme changes. Each comment should simply describe the behaviour its test pins down, with no opaque prefix. The tests themselves and the rest of each comment should stay as they are.

In BudgetTreeTests, the comments above the batch cut and drop test, BatchMoveUpInAndOut, WrapItemInNewChapter, OutlineLevels and ChapterIdIntegrity each begin with a tag from B2 to B7. BudgetModelTests and UnsavedBudgetChangesTests carry the same style of tags: B1, B6, B8 and B10 in the model tests, B9 in the unsaved-changes test. The tags seem to number a list of behaviours, but nothing in the tests says what the list is. That makes the comments harder to read, and a reader may go looking for an index that they cannot find. The prose after each tag already says what the test checks, so the tag adds nothing.

I will remove the prefix and capitalise the first word that follows, so each comment still reads as a sentence. Rewording the comments would be a bigger edit than this needs. Replacing the tags with a fuller description would only repeat what the method names and the prose already say. I will check the continuation lines of the multi-line comments, like the drag-and-drop one and the B8 formula one, so the wording stays intact. I must also change every test file that uses a tag, so no stray labels are left behind. Only comments change, so no behaviour or assertion moves, and no new test is needed. The existing tests should pass unchanged.